Starting the update manager add-in as an application opens a window under a new key, but that window is empty. It should host the update manager dialog, the same one the dialog user-interface type gets, so users actually see the update manager when they launch it.

Today the UI-information lookup for QuaneVelEnumUserinterfaceType.UpdateManagerAddin returns an empty QuaneVelUserInterfaceInformation. The comment beside it says OnStartApplication opens the window instead. The result is that "start-addin" produces a form whose Text is the returned GUID key and which has no controls. The existing test even asserts this with Assert.Empty(window.Controls). The dialog case right above already builds a descriptor for "PWUpdateManager.ctrlUpdateManager" with QuaneVelEnumWindowDisplayTyp.Dialog. Returning that same descriptor for UpdateManagerAddin is the smallest fix, and it keeps one source of truth for what the add-in displays. Adding control creation inside OnStartApplication would duplicate that logic, and I probably still need to check that OnStartApplication does not also add a control itself.

The test should check that the opened form holds exactly one control and that its type's full name is PWUpdateManager.ctrlUpdateManager. It should keep the checks that the first key is a GUID equal to the window text and that the KernelUIReserved0 start returns an empty key.